RebarInfo gives wrong results when a bar's first leg points straight up along the model Z axis. A bar standing in a vertical plane should measure the same as the same shape lying flat, and it should give usable bending and rotation angles rather than NaN. A straight vertical bar with no bends should also report one segment of its real length. Today, columns and wall starter bars with a vertical first leg produce wrong symbol dimensions, so drawings of them cannot be trusted.

RebarInfo is enumerable over segments with a Length, and it exposes BendingYAngles and RotationXAngles. The existing L-bar test only covers a bar drawn in the XY plane. I still need to look at how RebarInfo builds its local frame. My guess is that it crosses the first leg direction with the global Z axis, or with something derived from it, to get a reference direction. When the first leg is parallel to Z, that cross product is the zero vector, and normalising it gives NaN. The NaN then spreads into the angles and probably into the segment lengths. My fix is a fallback reference axis for the degenerate case: when the first leg is (near) parallel to Z, use another global axis or the bar's own bend plane. I prefer that to special-casing vertical bars by rotating the geometry first, because a fallback keeps one code path and the ordinary flat case is left alone.

A straight two-point bar is the sharpest edge case. It has no bends, so no plane is defined and its radius list is empty. The code must not index into an empty bending list, and it must still return a single 600 mm segment. The 600 × 400 × 600 U with a 16 mm bar measures 608, 416 and 608 when flat. I'll pin those numbers and require the standing copy to match them exactly.

To build these cases, the hard-coded LBar helper becomes a general Bar(size, bendingRadius, points) factory. It repeats the radius once per interior point, so a straight bar gets an empty radius list. LBar then delegates to it. The factory uses Enumerable, so the test file needs System.Linq in scope, which is probably already there because Select is used. The test checks the flat lengths, that standing equals flat, that no angle in the standing bar is NaN, and that the straight bar has a single segment of length 600.